ReferenceProcess no longer compiles alongside the rest of the model. Its metadata properties (ExposeEntity, Image, CreatedBy, LastModifiedBy/Date, LastMergedBy/Date, OriginalKey, OriginalName, both signature hashes, Folder) are now defined in another part of the class as well, so each one exists twice. The file also still imports ServiceStudio.Model.Metadata as an ordinary namespace import, and its bare IObject is ambiguous. The class should build cleanly with every property defined exactly once. Callers and undo must behave as before: the public setters still count as user changes.

Right now ReferenceProcess declares a long run of hand-written wrappers after Description. They cover Label, ExposeEntity, Image, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash, CompatibilitySignatureHash and Folder. Each getter returns its backing field, and each setter calls the matching SetX method with SetReason.PropertyChanged. The other model classes touched in this same effort are dropping the same kind of wrappers, for Hidden, CreatedBy, LastModifiedBy and so on. That strongly suggests these accessors now come from another partial part of each class, probably generated. If this file keeps its copies, the compiler reports duplicate members.

I will delete the wrappers that the other part now supplies, not rename them or hide them behind explicit interface implementations. The behaviour the other declarations carry looks identical: read the field, and call the setter with PropertyChanged. Keeping two sources for the same property would only let them drift apart. This file still needs to keep the members it alone owns. Those are the Name setter path, Description, and Label. Label's only copy sits in the block I am cutting, so I move it up next to the Name setter. The doc comment saying the public setters pass PropertyChanged and only undo uses other reasons then still sits directly above Description, which it still describes. The explicit IProcessSignature implementations, such as IProcessSignature.CreatedBy, stay as they are. They should now bind to whichever CreatedBy the other part declares. I still need to confirm that every type matches, including byte[] for Image, DateTime for the dates, Guid for the hashes and AbstractModelFolder for Folder.

Second, the import. A plain `using ServiceStudio.Model.Metadata` only works if Metadata is a namespace. Another file in this change replaces the same style of import for NRWebWidgets and Variables with `using static`. So Metadata is probably now a type whose nested members this file relies on. Switching to `using static ServiceStudio.Model.Metadata` keeps those short names resolving without qualifying each use. I still need to check that every identifier this file took from Metadata is reachable through a static import, meaning nested types or static members. Nothing should rely on that name being a namespace.

Third, the base list. Once the static import brings more names into scope, the bare `IObject` probably stops resolving to one type. The JavascriptNode class elsewhere lists both BridaNia.Model.IObject and ServiceStudio.Model.Interfaces.IObject, so more than one IObject exists in the model. I will write `global::ServiceStudio.Model.Interfaces.IObject` in ReferenceProcess's interface list so it pins the interface the class has always meant. I use global:: because a ServiceStudio-prefixed name can itself be shadowed inside the ServiceStudio.Model namespace. The other interfaces in that list need a look for the same ambiguity, but I will qualify only what actually fails.

Edge cases: removing a wrapper must not drop any side effect. Each of these setters forwarded straight to SetX with PropertyChanged and did nothing else. If the other part's declarations differ at all, I need to spot that, for example a different SetReason, a missing setter, or a different accessibility. Property descriptors or serialization that look members up by name should keep working, because the names and types are meant to stay the same. I still need to check that no reflection-based code depends on where a member is declared.

For tests, I want a compile-level check that ReferenceProcess builds. I also want a reflection check that each of these properties resolves to exactly one public member of the expected type. A behavioural test should set Label, Image, OriginalKey and FullSignatureHash through the public setters and verify two things: the values round-trip, and an undo step is recorded as a user change. Assigning the same Guid to a hash a second time should record nothing new.